In the OSD import page, the two client scripts that close the RAD window and set access are built in local variables named fn1 and fn2. These names say nothing about what they hold. Across the UI pages, such opaque locals should get descriptive names so the code is easier to read and maintain, with no change in behavior.

At the end of this method, after the session's ImportComputers entry is cleared, the code builds two startup script strings. One adds closeRadWindowOnSuccess on Sys.Application load. The other calls setAccess with isAuthorized as a string. Each is passed to Page.ClientScript.RegisterStartupScript under the keys "closeRadWindowOnSuccess" and "setAccess". The locals are called fn1 and fn2, which reads as if they were functions, not markup. I'll rename them closeScript and setAccessScript so each matches its registration key.

This is a pure rename. The registration keys, the script text, and the order of registration must stay exactly the same, because the client-side code and any duplicate-key checks in ASP.NET depend on them. I'm not folding the strings inline, because a named local keeps the long script lines readable. I'm also not touching the odd add_load(setAccess(...)) call, since that would change behavior. The other pages get the same style of cleanup. No new test is needed.